When an SDI is duplicated into a different target element, the copy lands in that element's list. Its parent, though, is still set to the original element's parent. Duplicating into another element should produce a copy whose parent is the element that owns the receiving list. That keeps the object tree and the XML consistent.

Right now SDI.Duplicate resolves p as sclElement when it is given and falls back to GetParent() otherwise. It takes the target list from p and deep-copies the XElement. It then calls CreateAndAddToList with GetParent() as the parent, not p. With sclElement null the two are the same, so nothing breaks. With a different sclElement, though, the new SDI sits in one element's list while being parented to another element, and the doc comment openly says so. The fix is to pass p, which the code has already computed, and to update the summary and inline comment to match.

The same pattern exists in the other Duplicate methods (AccessPoint, Address, LN, FCDA, ClientLN, ServerAt, SMV and others), so they all get the same change, each using its own local for the list owner. A test should duplicate an SDI into a second DOI or SDI and assert that the copy's GetParent() is that target. It should also check that the copy's XML ends up under the target's node. The null-sclElement case should be checked too, so it still behaves as before.